The DFU scheduler refers to schedule statuses, failed-to-start reasons, download statuses, device states and execution types by names that do not match the shared enums every other DFU component now uses. As a result the scheduler probably does not build, and where it would, its status events use vocabulary that the availability service and clients cannot interpret. I want the scheduler to use the shared enum values throughout, so that failures, postponements, progress and completion are reported and recognised the same way as in the rest of the DFU pipeline.

Today the scheduler publishes DfuStatusChanged records and makes decisions using members such as DfuStatus.NoStatus, Started and Complete, failed-to-start reasons like HardwareNotFound, MultipleDfuRequests, DfuPoliciesPostponed and FrameworkTimeOut, download statuses Error, and device states Dfu, DfuIdle, Normal and PreparingForDfu. It also treats DfuExecutionType.SilentLicense as a special case. The execution service, the availability service and the request handler are all moving to one shared set of names: Scheduled, Executing, Succeeded, Failed, NotNeeded and Canceled for schedule status, and DfuNoSuchDevice, DfuInProgress, DfuPending, DfuFailedToStart and similar for reasons. The scheduler has to match that set, or its events will mean something different from everyone else's.

I plan to rename each value to the shared member with the same meaning rather than add a translation layer or alias old names in the enums. A mapping layer would keep two vocabularies alive in one process. Aliases would make each status equal to two names, and the contract is what clients see, so both approaches would leave the confusion in place. Most of the renames follow directly from meaning. A missing device becomes Failed with DfuNoSuchDevice and DownloadStatus.Failed, which agrees with the DfuNoSuchDevice reason the execution service reports for a missing device. A second request for a busy device becomes DfuInProgress. A timeout becomes DfuFailedToStart. The start of execution becomes Executing, and the completion check in the status handler compares against Succeeded.

The postponed case needs more care. It currently publishes NoStatus with DfuPoliciesPostponed. I will publish NotNeeded with DfuPending. The availability service treats Scheduled, NotNeeded and Executing as non-failure statuses and logs anything else outside Succeeded, Failed and Canceled as a failure. Choosing NotNeeded therefore keeps a postponed update from being logged as a failed DFU and from restoring postpone state as if it had failed.

Device-state checks need the same care because they control flow. The guard that defers execution until the bootloader is ready should accept DfuMode and Updating. DeviceEnteredDfuMode should fire when the state moves from Online or PreparingForDFU into DfuMode. The stuck-in-DFU check for the A39Bootloader should key on DfuMode. If I got any of these wrong, DFU would silently never start. SilentLicense becomes CustomFirmwareFile in three places: the check that stops the firmware URL from being overwritten with the archive URL, the DfuStepSucceeded guard, and the early return in UpdateSteppedUpgradeObjects. The comment there still says "silent license", and I should look at whether it needs rewording.

The other DFU services already carry matching renames. Remaining files that use the old names, including the enum definitions and any client-side consumers, still need a look so that nothing refers to the removed members.

Tests should confirm the following. A request for an unknown device publishes Failed with DfuNoSuchDevice and DownloadStatus.Failed. A duplicate request publishes DfuInProgress. A postponed request publishes NotNeeded with DfuPending. A device that moves from Online or PreparingForDFU into DfuMode triggers execution, and one already in DfuMode or Updating is not deferred. An A39Bootloader device in DfuMode with no request raises DeviceStuckInDfu. A Succeeded status produces DfuStepSucceeded unless the update is a language update or a CustomFirmwareFile run, and a CustomFirmwareFile run keeps its own firmware URL.